The Vertreter service tests only cover the happy path: a new representative is numbered by the mask, saved, read back and deleted. Nothing checks that deleting a representative still assigned to debtors is refused. That refusal protects debtor data and needs pinning down by a test.

The one test in TelrirelTests currently walks a fresh representative through the whole round trip. It asks GetNewVertreter for numbers V0004 and V0005, sets Matchcode and IsHandelsvertreter, saves, reads back through GetVertreter, deletes, and expects null. That covers deletion only for a representative with no references. The more important rule is left open: a representative that debtors point to must not disappear. I am replacing that test with one that fetches V0001 and calls Delete on it. I expect V0001 to be one the test company already assigns to debtors, but I still need to confirm that in its data.

The test should expect an Exception whose message contains "Debitoren zugeordnet". It must then confirm that GetVertreter("V0001") still returns a record, so that a partial delete followed by a throw would fail. I match only that phrase, not the full message, so wording around it can change. Asserting the base Exception type fits only if the service throws exactly that type, since Assert.Throws does not accept derived types. The numbering and save coverage that this drops should probably live in another test, and that still needs a look.